FA010 controllers on firmware 0104 are not supported yet. The tool should recognise such a station and open a form for it that lights DI1 from register 7 bit 8 and writes the show time, the same way FC010, FC013, FC015 and FCR forms do, covered by a test.

The shared ShowTime helper in the tests covers the FC family. For a station identifier it checks that register 7 bit 8 lights DI1, that a show time above 25.5 is refused, and that the value goes in tenths to the low byte of register 41. openAs lets a station open under a different form name, as the FCR015 case does with "5:0505:0065". FA010 fw 0104 has no form yet. I am modelling it on the FC010 code, with FA_MB_OFFSET for the register offset on the FA010 bus map. For now that offset is 0, so the FC010 register numbers still apply. That is why the existing helper can be reused and I don't need an FA-specific helper.

The new case calls ShowTime("5:050C:0068") with no openAs. That means the station should open the form matching its own identifier, and the station lookup probably needs an entry mapping that identifier to FormFA010_fw_0104. The helper's doc comment should list FA010, and FC015 while I'm at it. Unused usings in a few forms get tidied along the way.